The per-table update helpers in the CLTrzUpAnyTblUtil class disagree about which buffer state marks an edited record. Different methods check Modify, Changed, EDIT or DB. Records that really were edited can therefore miss the partial-update path, or the check may not match the buffer's real state names at all. Every update helper should recognise the same "updated" state, so that an edited row with changed fields writes only those columns. The behaviour needs to be consistent across tables so saves are predictable and audit-only traces stay meaningful.

In this file, two update methods gate the partial path on `tbl.GetCurrentDataState() == DB.CLDataBuffBase.enDataBuffState.Modify`. One is the PFMstOpxEx writer keyed by OpxExCD. Any other state, or a Modify record with no diff names, falls through to the full UPDATE of every column, and both paths stamp UpSeq, UpDTTM, UpPC and UpStaff. Sibling parts of the same class check Changed, EDIT or DB for the same decision. At best that is a naming mismatch. At worst a freshly edited record never matches, because in the DB-state files the name suggests an unedited row, and is always fully rewritten. I want every method to compare against one state, `enDataBuffState.UPDATED`, so the meaning is shared across the buffer layer.

I could add an "is edited" helper on the buffer and call it everywhere. That would be a wider change than needed, though. The code already compares the enum directly in every method, so I am keeping that form and only replacing the member name. I also need to update the doc and inline comments that name the old state, so they don't drift. The SysDef part of the class also has to become `partial` so it joins the other parts. Other files not visible here probably need the same substitution, and I still need to check them.

The edge cases stay as they are. An UPDATED record with an empty diff list still does the full update. Lookup matching stays exact and case-sensitive, and duplicate names still collapse. Tests should pin down three cases. An UPDATED record with diffs should set only those columns plus the audit columns. An UPDATED record with no diffs should rewrite everything. A record in any other state should take the full path.